The public field on XMLSNode that holds a node's child nodes is misspelled "Chlidren". Anyone who writes a tag or walks the parse tree has to type the typo. It also makes the field hard to find by searching for "Children", and code that reads it looks wrong. The field should be named "Children" everywhere it is declared or used: in the script parser, in the environment setup that builds and reuses the root tree, and in the tag implementations. Behaviour must stay exactly the same.

XMLSNode declares `public List<XMLSNode> Chlidren;` next to `Attribute` and `Parent`. Every consumer goes through that name. The base Parse loop reads `node.Chlidren` and returns early when it is null. The looping tags check `node.Chlidren != null` before calling `shell.Script.Parse`. This file also uses it in three places. On a cache hit it walks `root.Chlidren` to rebuild Method, and it takes `root.Chlidren[0]` as the "main" node. On a cache miss it builds the root, the "main" node and the Layout node by assigning and adding to `Chlidren`.

The fix is a plain rename of the field to `Children`, with every reference updated in the same step. I considered keeping `Chlidren` as an alias property that forwards to the new field, so external tag assemblies would not break. It adds clutter, though, and it turns a public field into a mixed field-plus-property surface. A clean rename is simpler. The cost is that any out-of-tree code that uses `Chlidren` stops compiling. That is a clear, loud failure, not a silent one. The compiler catches every missed reference inside the project, so the risk there is low. I should still grep for the old spelling in comments, strings, or reflection-based lookups, which the compiler would not flag. I should also rename local variables such as `chlidren` in the parser so that they match.

Nothing changes at runtime. Null checks, indexing, and the assumption that the cached tree's first child is "main" all stay the same. A test should pin down that a script with nested tags parses and runs the same way on both the cached path and the uncached path.